Numeric text boxes in the parameter editor validate input wrongly. While typing, text that merely begins or ends with certain digit patterns is accepted and ordinary partial numbers may not be, and on leaving a box, normal values like "1" or "2.5" are reset to "0.0". Users need to type any signed decimal freely and have valid values kept when focus leaves.

IsMatchNumber uses the pattern "^[+-]?(0.?\d+)|(1+0.?[0]+)$". The alternation sits at the top level, so "^" anchors only the first branch and "$" only the second. As a result, any text starting with an optional sign, a "0", an optional arbitrary character and a digit passes, as does text ending in 1s, a "0", an optional character and zeros. The unescaped dot also matches any character. SetTextBoxValueFormat uses "\b0.0+\b", which only accepts values shaped like zero, any char, zeros, so "1" or "2.5" fail and get reset to "0.0".

I am splitting the rule in two. The typing check must tolerate incomplete input, so I anchor the whole string and allow an optional sign, digits, at most one escaped decimal point, and more digits, all optional. That lets "-", "0." and the empty string through while typing. The leave-time check is stricter: an optional sign, then either digits with an optional point and trailing digits, or a point followed by digits. That way "-" and "." are reset while "5.", ".5" and "-2.5" are kept. Tests should cover both checks with these strings, plus "1.2.3" and letters, which must fail both. Whether the later parse copes with "5." and ".5" is worth checking.